In the graph module, the device filter uses the one-letter variable `s` for the device being checked. A nearby method takes a parameter called `Id`, which breaks the usual camelCase convention for parameters. Rename both to clear, conventional names so the code is easier to read and consistent. Behaviour must stay exactly the same.

`GraphingDevicesFilter` casts the incoming item to `DeviceViewModel` with `as` and stores it in `s`. It returns true when the type is Temp, Power, Fan, Pump, T0_Pump or T0_Fan. The name `s` says nothing about what the object is. I am renaming it to `device`, which matches the cast type and makes the condition read naturally. The logic, the set of types and the order of the checks stay as they are. I could also have rewritten the condition as a set lookup or a switch, but that would mix a behaviour-neutral rename with a structural edit.

In the same spirit, `GetSeries` in the other file takes `Guid Id`. I am changing that to `id` and updating its single use, where it is compared against the series `Tag`. Any callers that pass the argument by name would need a look, although positional calls are unaffected. There is one thing I am not changing. If the item is not a `DeviceViewModel`, `as` yields null and the property access throws, and the rename leaves that as it is. A test should confirm that the filter still accepts exactly the six types listed and rejects every other type.